The protocol serializers for the alliance war messages, and others of the same kind elsewhere in the protocol code, do not build against the protobuf library the project ships with. They name the varint wire type with a spelling the bundled library does not seem to offer. This blocks the client build, even though the serialization logic itself is sound. The serializers need to compile against the library as it stands, with the bytes on the wire unchanged, so peers keep decoding these messages the same way.

Each writer method follows the same pattern. It reads a field from P_0, skips it when it is the default if the message does that, writes a field header with ProtoWriter.WriteFieldHeader(field, WireType.Varint, P_1), and then writes the value with WriteInt32 or WriteInt64. For the war type fields, a switch maps each AllianceWarTypeEnum member to an explicit number. Only the wire type argument in the header calls is a problem. All of them refer to WireType.Varint, which is probably not a member of the WireType enum in the ProtoBuf assembly the project builds against. That library most likely spells it Variant. With the wrong spelling, every such call fails to resolve and the whole file fails to compile.

The fix is to use the name the library actually exposes, WireType.Variant, at every header call in this file. I also have to do the same in the sibling serializer files: the gift and applicant writers, the rank and wilding status writers, and the preset ID writers, which use the identical call. Other files that I have not opened yet probably need it too, so I will search the project for every use of WireType.Varint, readers included, rather than trust a partial list. An enum member cannot be aliased from outside the library. The only other option is to edit the bundled library to add a Varint member, and that means carrying a local fork of a third-party assembly just to support one spelling. Matching the library is smaller and keeps the serializers in line with whatever else already compiles against it.

The change must not alter any bytes. The wire type is the low three bits of the header, and the varint type is 0 in protobuf, so the header for field n is still (n << 3) | 0. The comments in these files give concrete anchors. Field 1 gives 0x08, field 2 gives 0x10, and field 4 gives (4 << 3) | 0. A pid of 300 encodes as 0x08 0xAC 0x02, and a giftNum of 5 as 0x10 0x05. As long as the library's Variant is the protobuf varint type, which its name strongly suggests, none of these change.

Everything else stays exactly as it is, and I want to be careful not to touch it. The battle update writes field 1 with no default check, as does the other message that always carries a war type. The chat and ext-data messages skip a default war type. Zero warId, expireTs and version are omitted. Negative Int32 values are still sign-extended to ten bytes. The switch still throws on an unlisted member, and in the always-written case it throws after the header has gone out. AppendExtensionData still comes last. All of this comes from the unchanged lines, and the rename does not interact with any of it.

I also have to make sure the rename does not reach anything it should not. Only the enum member name in WriteFieldHeader calls changes. Field numbers, the Write* calls and the enum-to-number mappings in the switches stay the same. If any reader code compares against the wire type by name, it probably needs the same spelling, and that still needs a look.

A test should first confirm that the project builds. Then it should pin the exact bytes for a few messages. One is the battle update with a war type of AWT_ONE, which should begin with 0x08. Another is a message with a warId of 300, which should produce the field 3 header followed by 0xAC 0x02. The gift message with a pid of 300 should produce 0x08 0xAC 0x02, and the grid message with grid 0 should produce 0x10 0x00. Round-tripping each message through the matching reader should give back equal field values.